The client's hit-effect code refers to damage types by names that no longer match the shared damage type definition: it checks for stab and bullet hits, while the definition calls these knife and shot. The client should compile against the current definition and keep its behaviour. Knife hits should still only register within a short range and leave no decal. Shot hits should still draw tracers and play the bullet-style surface sound. This matters because hit effects, tracers and sounds must stay correct for both weapon types.

CreateHitEffect branches on hitEffect.hitType five times. A stab hit shortens the raycast to 0.9 units instead of 1000, and it also skips the decal, as non-Meat surfaces otherwise get one. A bullet hit with tracerData either places the tracer at the hit point when the hit lies ahead of the shot, or on a miss schedules nextTracerTick from EffectLifeTime plus the tracer delay. The bullet check also sets the flag passed to AudioManager.PlaySurfaceHitSound. All of this keys on DamageType.Stab and DamageType.Bullet. The shared enum probably names these members Knife and Shot now, so the references either fail to resolve or no longer mean what the comments say.

I could add Stab and Bullet as aliases in the enum. But that would make two names for one value and drift from the shared definition. So I will rename the references in this method: Stab becomes Knife in the ray-length check and the decal check, and Bullet becomes Shot in the tracer-on-hit check, the sound flag and the miss branch. The comments already talk about knife hits, so they stay correct. Everything else in the method stays as it is: the 12289 layer mask, the dot-product check and the tracer timing.

Other client code needs the same kind of fix. The kill feed's weapon icons should check Knife and Explosion. The kill indicator and the local avatar death handling should check ZombieQte, and that death path should use the QTE controller's own state enum. One Utility reference also needs qualifying. A test should confirm three things. A knife hit beyond 0.9 units produces no effect. A knife hit within range leaves no decal. A shot hit ahead of the origin sets up a tracer, plays the surface sound with the bullet flag set, and a shot miss schedules the next tracer tick.